When a board slot replies with something unrecognised (parsed as board type 0), an existing board record of a real type gets treated as a type change and overwritten with type 0. Also, when a stored board matches and is already online, the in-memory model is built with BoardID 0 instead of the stored ID. Both should keep the existing record's data.

When there is no record or the stored type differs from iBoardType, the code rewrites the record for any reply other than "0300". It treats this as a board-type change. An unrecognised reply parses to type 0, so a known card's record gets clobbered, for example by a garbled read. I will tighten the condition so type 0 only counts when no record exists yet. An unknown card in an empty slot is still recorded, and a known record survives a bad read. I could skip type 0 entirely, but then a new slot with an unknown card would never be recorded.

In the branch where the types match, BoardID is read from board only inside the Online == 0 test. An already-online board leaves BoardID at 0, and the in-memory model created later in that path is probably built with it. I will read board.BoardID before the test. The read inside the test becomes redundant but harmless, and I will update the comment to match. Tests should check three things. An existing typed record plus an unrecognised reply stays unchanged. No record plus type 0 still creates a record. A matching online board yields a model with its stored BoardID.